The ball misbehaves at two kinds of bounce. After it rebounds off the shuttle or off a block corner, the rest of that frame's movement has a fixed length that ignores the ball's speed, so fast balls slow down and slow balls jump ahead for that frame. Separately, a ball passing close to a block corner can register a hit and damage the block even though it never touches it. Bounces should keep the ball's speed, and only real contact should damage a block.

In the shuttle handler, after placing the ball at the contact point, I set mWayToMove to mDirection times (1 - moveFraction). mDirection is a unit vector, so the leftover movement is that fraction of one unit, whatever the speed. The block corner branch has the same flaw: it uses mDirection times (1 - WayToCollisionRelative). The right length is the part of this frame's step that is still left. For the shuttle, I scale the new direction by mWayToMove.Length times (1 - moveFraction). At the corner, the code above probably already shortens mWayToMove to the remainder, so I scale by its length alone. I want to confirm that before relying on it, because scaling by the fraction a second time would cut the move short.

The corner miss comes from the moving-circle-versus-point test. It builds a quadratic with t² + p·t + q = 0 in mind, where the leading coefficient is 1. That only holds if the move vector NewCenter has unit length. It is really the step vector, so I divide p and q by its squared length, uv. Then the discriminant BigR and the roots are right at any speed. If the step is zero, uv is zero and p and q turn into NaN or infinity. BigR >= 0 then fails, so the test reports no hit, which is the outcome I want.

A test should aim a ball up and left past a block's lower left corner, missing it by about one unit. After one update, the block's health must be unchanged. Ideally another test checks that the distance travelled in a frame with a shuttle bounce grows with speed.